If a text layer is deleted and the user then works with a later one, the text panel's controls act on the wrong layer. For example, after deleting "Text 1" and selecting "Text 3", stamping and editing a copyright puts the notice on some other text layer. The copyright, signature, date/time stamps, clear button and text-box click should always act on the text layer the user selected.

Each text-panel handler calls SetSelectedLayer(TEXT_VALUE, textIndex). That includes the overlay text box click, btnClear, btnEditCopyRight, chbCopyRight, chkSignature, btnEditSignature, chbDateStamp and chbTimeStamp. textIndex is a position in CommonVariables.lstTextOverlayLayer. SetSelectedLayer probably expects the layer's own LayerIndex. The two match only until a layer is deleted: once "Text 1" is gone, the list position of "Text 3" no longer equals its LayerIndex. The handler then selects a different layer, and the stamp lands there. Renumbering layers on delete would also hide the mismatch. But it would change layer identity that other code may depend on, so I'll leave that alone. Instead each of these handlers will pass CommonVariables.lstTextOverlayLayer[textIndex].LayerIndex. I still need to check how textIndex itself is set on selection, so that it really is a list position.

The test adds two text layers, deletes "Text 1", selects "Text 3", checks chbCopyRight and clicks btnEditCopyRight, with the dialog's text set to "Jane Roe". It then looks layers up by LayerIndex. It asserts that layer 2 holds "Copyright © Jane Roe All Rights Reserved" and that layer 1 contains no "Copyright".